Event subscriptions in the animation orchestrators are written with explicit delegate construction, such as `new EventHandler<StateEventArgs<...>>(OnStateStarted)`. This repeats type arguments and makes the wiring noisy. I want the subscriptions to use the shorter form without changing behaviour, so the code is easier to read and maintain.

Right now `WindowAnimationOrchestrator.Start` subscribes to `stateManager.StateStarted` and `StateEnded` by building an `EventHandler<StateEventArgs<WindowAnimationStateKind>>` around each handler. The tile setup subscribes to `PathAnimator.Ended` by wrapping `OnPathAnimatorEnded` in `new EventHandler<EventArgs>`. C# infers the delegate type from the event through method group conversion, so `+= OnStateStarted` compiles to the same thing. The explicit type arguments only restate what the event signature already fixes. They also have to be kept in step by hand if the state kind type ever changes.

So I'm replacing each wrapped subscription with the bare method group. The same pattern appears in `TitleAnimationOrchestrator` for its state manager and its block and hero `PathAnimator` events, including `WaypointReached`, so I'll update those at the same time to keep things consistent. Behaviour stays the same, including ordering and the number of times handlers are attached. If anything ever unsubscribes, method-group removal still matches, because delegates compare equal by target and method. A test only needs to confirm that handlers still fire on state start, state end and path end.